When a pending move replacement is used, the fixed move conditions (such as being on the ground or the current animation being done) are limited against the wrong value, so replacement moves can be picked or rejected under the wrong conditions. Replacement selection should respect the conditions that actually hold right now.

The code first gets currentFixedMoveConditions from GetCurrentFixedMoveConditions. When useReplacement is true, it overwrites that value with the result of LimitFixedMoveConditionsToCurrentlyLegal. That call takes the replacement's flags, masked with MoveFlags.AllFixedConditions, but passes currentMoveCategories as the second argument. From its name, the helper is meant to clip the requested fixed conditions to those that hold now. Move categories are a different kind of data from fixed conditions. So when replacement is in use, the mask probably keeps the wrong bits, and the move search that follows, starting at pc.moveReplacementPriorMoveIndex, uses wrong conditions.

The fix is to pass currentFixedMoveConditions, the value just computed, as the second argument. This reuses that value and avoids calling GetCurrentFixedMoveConditions a second time. The non-replacement path does not change. I still need to check the helper's signature to confirm its second parameter is the current fixed conditions. A test should set replacement flags that ask for a condition that does not hold, for example on-ground while airborne. It should assert that the condition is cleared, and that conditions which do hold and are requested are kept.